A newly created HTML editor browser is not ready for use. Its constructor only applies the client's look. It never sets up the link tooltip, the preset image sizes, the selection and table style names, or the default switches. It also never listens for page loads or script callbacks. A new editor should work without further setup.

Today the HtmlEditorBrowser constructor only calls SetAppearance. Anything else the editor needs is probably left at its default or null, unless initializers elsewhere still need a look. That covers toolTipLink, the imageSizes map, TransparentSelectionStyleName, TableDesignStyleName, tableStyle, the showLinkToolTip, autoDetectURL, shortcutsEnabled and ShortcutsFormattingEnabled flags, and defaultImageInsertSize. In that state, link tooltips, image insertion at preset sizes and table design styling would lack their data. The editor also would not react to LoadStarted or JsFunctionCallback, because nothing subscribes WebBrowser_LoadStarted and webBrowser_JsFunctionCallback.

I want all of this in the constructor so every instance starts the same way, with each handler subscribed exactly once. Order matters: tableStyle is built from TableDesignStyleName, so the name has to be set first. The presets are Large 1024×768, Medium 640×480 and Small 320×240. Small is the default insert size, and the four flags start true. The Logging import looks unused here and can go, though I should confirm nothing in the file still needs it. A test should check these values on a fresh instance, including the exact tableStyle text.